The surface area this form reports is wrong. The first of its four pieces is dropped, because the second calculation overwrites it instead of adding to it. Each of the other three pieces is also counted twice. The reported Area should be the true total surface of the part, with each piece counted exactly once, so that area-based figures people rely on come out right.

The form calls Zahyou_Keisan2 four times, each with half of L2, and takes the piece's area from Ans4. Today the first call sets Area to Ans4 * 2, and the second call sets it to Ans4 * 2 again, which throws away the first piece. The third and fourth calls each add Ans4 * 2. The total therefore becomes twice the sum of pieces two to four, and piece one never counts. The four calls probably already cover the whole developed surface between them, so the factor of two counts it twice. I will make the first call set Area to Ans4 and have each later call add Ans4. Lzah is still taken from Ans3 after the first two calls, and the coordinate work stays as it is.

The same overwrite-instead-of-add mistake shows up in the sister form FEnen15, so I should check the other forms for it too. A test should build a case whose shape has a known closed form, such as half cones plus flat triangular sides, and assert Area against that sum. It must pin down that all four pieces count once, with nothing doubled or lost.